When a recipe card is reused for a different recipe while its background user lookup is still running, the late result can fill the card with the wrong user's name and show like and comment buttons for the old recipe. A card should only display user details for the recipe it currently shows.

Right now the card starts an unawaited task that calls MelderioCloud.GetUser with Recipe.UserID and then posts to the main thread to set userNameLabel and the buttons. Nothing ties that result to the recipe that started the lookup. If Recipe changes before the lookup returns, the callback writes the old recipe's user onto the new content. The task also reads Recipe.UserID when it runs, not when it was started, so it can even fetch the wrong user.

I'll capture the current Recipe in a local before starting the task and fetch with that captured UserID. Inside the main-thread callback I'll return early when the captured recipe is no longer the card's Recipe. That check belongs on the main thread, where Recipe is assigned, so it cannot race. Using a cancellation token would be heavier, and the lookup is cheap anyway. A test should reload a card with a different recipe while a lookup is pending and check that the old user never appears.